The voxel editor cannot really be used with the mouse in the player. Picking remove, paint or another tool does not switch tools: nothing stays selected and the editor is not told. The menu has no delete, flip, duplicate or capture for voxel designs. The volume's size and placement do not fit its hitbox, so clicks do not land on the cells they point at. Removing a block has no particles to spawn. I want to tap to add and remove blocks, switch tools, use the menu, and undo and redo all of it, as a user would.

Today the setup builds a World with ModifyTerrain and two PicaVoxel volumes, the edited one and a wireframe, each created as a 32-cube. It does not touch their voxel size or position. The hitbox under the volume has centre (2, 2, 2.05) and size (4, 4, 4.1). Yet the comment above it speaks of 40 voxels a side plus a ground layer. So a ray from a click meets the hitbox at a place that does not match the cells. Clicking on the floor cannot reliably put a block at a known cell.

I will make both volumes 40 a side with VoxelSize 1. I set their local position to -20 on each axis so the volume sits centred on the canvas. The hitbox then becomes centre (20, 20, 20.5) and size (40, 40, 41), the extra unit being the ground layer. I set size and position before CreateNew on both volumes, in one loop, so the wireframe always matches the edited volume. Rescaling the canvas or the camera to fit the old volume would be the other choice. But the platform and the dimension labels already work in millimetres, so the volume should follow them.

The tool buttons on the start references (selectableCamera, selectableAdd, selectableSubtract, the box and paint forms, selectableFace) are never grouped. allBlockerModeButtons is empty, and no click calls SelectedBlockerMode, so the editor stays on whatever tool it began with. I fill that array with the nine buttons. I give each one the add button's parent as selectableButtonRoot and turn on keepOneSelected. I also add an EventDelegate on the start object that passes the button itself as the parameter. Because handlers get appended to onClick, the whole block must not run twice. I guard it on start being present, selectableAdd being a UIButton, and the array not already holding nine entries. That keeps a second pass from doubling every click.

The floating menu's controls are all marked shaper and none blocker, so the voxel editor's menu has nothing in it. Delete, flip, duplicate and capture have voxel branches in their handlers, so those four get blocker set. Capture probably belongs only to the voxel editor, so it stops being a shaper control. I check by the slot name, just as the surrounding loop already does.

ModifyTerrain probably instantiates destroyParticlePrefab when a block goes, and subtractMissParticlePrefab when a remove hits nothing. With neither set, the remove path likely fails, but I should confirm that in ModifyTerrain. I give it a DestroyParticles object with a ParticleSystem. I also give it a SubtractMissParticles object whose ShatteredGround child holds the ParticleSystem, since the miss prefab probably looks for that child by name. Both go under held so they never show in the scene.

Tests should drive all of this through input, not by setting fields. Sign in, start the shaper on the voxel button, and tap the screen point of cell (20, 20, 39) and then (21, 20, 39). Expect exactly those two cells to be active. Undo and redo by clicking StartRoot/undoButton and redoButton. Switch tools by clicking StartRoot/selectableSubtract and assert selectableAdd is no longer selected. A tap then removes the block, Ctrl+Z restores it, and the editor reports no errors. A second test builds an L of blocks, flips it from the menu, and undoes the flip. That exercises the blocker controls. The old test, which set isSelected directly and called AddBlockAtMousePosition, gives way to these.